The generated data class wrappers in the LorveTra namespace are inconsistent. Their property signatures already use fully qualified global::System.Guid and global::System.DateTime, but the constructor GUID assignments and the getter casts still use a bare System.Guid and System.DateTime. If anything named System ever becomes visible from LorveTra, those bare references would resolve to the wrong thing and the classes would stop compiling. All type references in these classes should resolve unambiguously to the framework types, the same way the signatures already do.

Each data class, ApplicationStart here and siblings such as MonthlySummary, ApplicationStop and AeXSWDExecutionSummary, sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its getters unbox the result of GetValue with casts such as (System.Guid) or (System.DateTime). The declared property types already use global::System.Guid and global::System.DateTime, so each class currently mixes two spellings. A bare System is looked up from inside namespace LorveTra outward. A type or namespace called System closer in scope would take precedence over the framework System, while the global:: qualifier always reaches the root.

I am qualifying every remaining bare System.Guid and System.DateTime with global::. One alternative is a using alias at the top of each file, but the classes already spell out global:: in their signatures, so using the same form everywhere keeps them uniform and adds nothing new. This is a pure spelling change. The GUID strings, the GetValue column names and type tags, the empty setters, and the rule that both constructors assign the same GUID all stay as they are. The unboxing behaviour also stays: a missing DateTime or Guid still throws on the cast, as the comments say.

This has to be done across all the data class files in the same pass, not just ApplicationStart, or the inconsistency remains. I still need to search the rest of the project for other bare System. references in these wrappers. The best check is a build. A sanity test could construct each class both ways and confirm that _dataClassTypeGuid is unchanged.